Interpolating mesh heights from a set of surveyed points gives results that are not repeatable. The same input can produce different z values from run to run, and copies of one vertex shared by neighbouring triangles can end up at different heights, which breaks the mesh. The interpolated surface should depend only on the input, so that every run gives the same file and every copy of a vertex gets the same z.

The routine, probably the one behind `interpola_finer`, takes a point (xx, yy, zz) and scans `lst_top` for the nearest surveyed point in each of four quadrants. It runs that scan twice, once to find the nearest points and then once more in whichever of the two follow-up branches is taken. Each scan is a `Parallel.For` over `jj`. All iterations share the locals `dimin11`..`dimin22`, `di11`..`di22` and `Z1`..`Z4`. They compare against those values and overwrite them, partly through `ass_val(ref ...)`, with no synchronisation. So updates get lost, and a distance can be stored by one thread while the z that goes with it is stored by another. The chosen neighbours then depend on thread timing, which is why the output varies.

Locks or `Interlocked` do not fit well here. Each update is a compare, then a write of the distance and its matching z, so the whole step would need a lock and the parallelism would be gone anyway. Per-thread minima merged at the end would work, but that is a lot of code for a loop this cheap. Plain sequential `for` loops fix the race, and they also settle ties in a fixed way: with strict `<` the earliest point in `lst_top` wins. The zero-distance check after the scans then sees stable values.

When I turn the lambdas into loop bodies, I still need to check each one for a `return` that skips an iteration, because inside a `for` it would have to become `continue`. A test should run the interpolation command on the same input twice and require identical output. It should also require that each vertex has exactly one z across all its copies.